The test helpers can bring up the settings, the database and the connections, but they cannot drive the real startup of the application. They cannot run Program.Main and answer the windows it opens. Because of this, the first-run path goes untested. That path has no saved startup settings, and the user types in a database that is not part of the ERP. We want tests that run the real startup, answer each dialog, and check which windows appeared.

Right now StartAplikacji has NowyStart to reset state, a database bootstrap, and a Sql helper. Nothing in it runs the application's entry point. Program.Main is not public, so I need to reach it through reflection with NonPublic and Static binding. Main shows modal WinForms dialogs, and those need an STA thread with its own message loop. The xUnit runner thread probably isn't STA. So I'll call NowyStart first, then invoke Main inside KitOkna.Wykonaj on a fresh thread set to ApartmentState.STA, passing the callback that answers each window. I'll join that thread and hand back the list of window titles. Any exception on that thread would otherwise be lost, so I'll catch it and assert it is null after the join, which makes it fail the test.

One caveat is that under Mono, Application.Exit ends the message loops on other threads as well. The helper is therefore only usable for paths that finish without Application.Exit, and its doc comment has to say so. The first test deletes startup.xml and enters a database that isn't an ERP one. It should assert this title sequence: the connection dialog, then "Błąd bazy Insert", then the connection dialog again after which it is cancelled. It should also assert that no settings were saved.